The parameter file commands (File → Save parameter and Load parameter) cannot be covered by the automated UI tests. Their file dialogs are not answered by the test harness, so a test that clicks these commands has no way to pick a file or cancel. Tests need to choose the file the next dialog returns, or cancel it, and to check which dialogs appeared, by title and filter. Only then can saving, loading, cancelling and bad-file handling be tested.

The helper scans the open forms on the UI thread. It records message box texts in Messages and answers them. For any other form it looks up a handler in the answers dictionary by form type and calls it directly inside the scan. A file dialog matches neither case, so it stays open and the test can never go on. Registering it by type does not work well either, because the form behind a file dialog is not a type the tests can name.

Instead I find it by reflection. If the form's non-public instance field "owner" holds a FileDialog, I treat the form as that dialog. Getting the field through ?. means forms without that field simply go on to the handler lookup. I record the dialog's Title and Filter, joined by a space, in a new public FileDialogs list. A public NextFileName says what to answer. When it is Nothing I set DialogResult to Cancel. Otherwise I write the name into the only editable combo box, the one with DropDownStyle DropDown, which I find by walking all child controls. Then I click the AcceptButton through BeginInvoke so the dialog checks and accepts the name by its own logic. NextFileName goes back to Nothing after every dialog, so each choice applies once and a later dialog is cancelled. If the dialog has no such combo box, First throws. I also switch the typed handlers to BeginInvoke, probably so they run once the modal loop is fully going rather than inside the scan.

The tests should check several things. A file saved and loaded back restores the values. A second load with no name set is cancelled and changes nothing. The recorded titles and filters match what was shown, in order. A broken line in the file gives exactly one message.